When the channel control loads a StAmp2 card, the high-pass and low-pass frequency combo boxes fire their selection-changed handlers while they are being filled. Each fire writes a frequency to the card. Building the lists should not change any card setting. Only a user's selection should send a frequency.

In the StAmp2Card branch of the constructor path, the control calls PopulateFreqs before it assigns Channel and before PopulateFromCard runs. Filling the items, or setting an initial selection, probably raises SelectionChanged on cboHP and cboLP. The handlers then call DisplayCard.SetHPFreq or SetLPFreq with whatever item is selected, and Channel may not be set yet. So the card can receive a wrong frequency, or one for the wrong channel, just from opening the view. The handlers also cast SelectedItem straight to ushort, so a null selection during filling would probably throw.

I'll add a private bool field. It is set to true around the PopulateFreqs call, and both handlers return early while it is true. I'm choosing this over detaching and reattaching the handlers because the handlers are probably wired in XAML, and a flag keeps the change small. PopulateFromCard is outside the guarded span. It still needs a check, because if it sets the combo selections itself, it would trigger the same writes back to the card. A test should confirm that constructing the control makes no SetHPFreq or SetLPFreq calls, and that a later user selection makes exactly one call.